Copying a component fails when one of its output schemas is bound to nothing, meaning a key is present with no data model. The copy should succeed and keep that key with an empty binding, so scripts holding such components can still be duplicated.

The copy routine rebuilds boundOutputSchemaModels as a fresh Dictionary<string, object>. For every key it casts the stored value to DataModel and calls Copy() on it. A component can hold a key whose value is null, for instance after SetBoundOutputSchemaModel("main_data", null). In that case the cast gives null and the Copy() call throws, so the whole component copy aborts. I keep the loop and the deep copy of real models. I only add a null check: a null value is carried into the copy as null and not dereferenced. Skipping the key instead would be wrong, because then BoundOutputSchemaModelExists would answer differently for the copy than for the source.

The test adds a BreakComponent named "stop" to a fresh script and binds "main_data" to null. It then copies the component and asserts two things: the copy still reports that the key exists, and the model behind that key is null. That pins down both that the copy no longer fails and that the key survives. Non-null entries still go through DataModel.Copy() as before.